When a loose prop sits inside a drill slot's trigger volume, a player looking at it and pressing interact should pick the prop up, and the slot's collider must stay enabled afterward. This needs pinning down with a regression test so slot triggers never block or break grabbing nearby items.

Each drill slot has a Trigger and a Collider, and a prop spawned at the trigger's position lands inside that volume. The worry is that the slot's trigger or collider catches the player's interact raycast before the prop does, so the player ends up interacting with the slot or nothing at all. It is also possible that the slot-handling path disables the slot Collider as a side effect. Only the test file changes, so this covers behaviour the production code should already have, and the test is what keeps it in place.

I drive it the way the game does. I spawn a DataChip through ServerSpawnItem at the DataChip slot's trigger position. I give the player a camera one unit back along forward, call the private Interact_performed by reflection, then run the engine for a second. I assert the player holds exactly that prop and that the slot Collider is still enabled. The work goes under Gate, and afterward I clear the camera and despawn the prop so later tests start clean.